The GNSS solution-type enum has been renamed across the codebase. The switch that maps a position's solution type to the integer postype still uses the old member names, so it fails to build. It needs to follow the new names and give the same postype values.

This switch on pos.Type turns a GNSSSolutionType into the numeric postype: Code gives 1, RTKFloat gives 2, RTKFixed gives 4, DGPS gives 5, and anything else stays 0. The enum members now have new names. Other call sites already use Navigated, RealTimePhaseFloat and RealTimePhaseFixed, and other enums such as RealtimeProfileType, GNSSAntennaCode and DialogViewResult are being renamed in the same sweep. So this file probably no longer compiles. I'll map Code to Navigated, RTKFloat to RealTimePhaseFloat, RTKFixed to RealTimePhaseFixed, and DGPS to RealTimeCode, and keep the numbers 1, 2, 4 and 5 unchanged.

One mapping needs care. In another file, Navigated takes the "code" icon, and the provisional point that used to be NormalStandAloneNAV is now created as Navigated. I should check the enum definition to confirm how Code and NormalStandAloneNAV were folded into Navigated. I also need to confirm that RealTimeCode is the correct name for the old DGPS. A test should feed each of the four solution types, plus one unmapped type, and assert the values 1, 2, 4, 5 and 0.